The missile threat klaxon computes each urgency's pitch from hardcoded frequency literals that repeat the tone constants. Changing a tone therefore means editing two places, and the pitch drifts if one is missed. Each pitch should always follow its urgency's configured tone frequency.

Right now the switch in MissileThreatKlaxonCalculator divides raw literals by BaseToneFrequencyHz: 1040f for Imminent, 880f for Critical, and 660f for Approaching and the default case. The Imminent comment even warns that its literal duplicates ImminentToneHz and has to be kept in sync by hand. That is the real problem. The tone values live in named constants, but the pitch math ignores them, so a retune of ImminentToneHz would change nothing audible unless someone also finds the literal.

The fix is to divide each urgency's own tone constant by the base frequency. I will use ImminentToneHz, CriticalToneHz and ApproachingToneHz, and drop the sync warning from the comment since it no longer applies. I still need to confirm that CriticalToneHz and ApproachingToneHz exist as floats with values 880 and 660. If not, they should be defined next to ImminentToneHz so float division is kept. Interval and volume stay as they are. A test should check that the pitches come out near 1.18, exactly 1.0 and 0.75, and that an unknown urgency falls back to the Approaching pitch.